The sector count of eight and the 26-unit drag-icon size are written as bare numbers in many places across the menu editor and the sector-layout parsing code. They cover the next-free-sector search, the per-sector size arrays and their caps, the list-mode "new sector" slot, legacy and default sector assignment, and the drag-preview icon scaling. If the layout ever changes either value, these copies can silently drift apart. The editor and parser should take both values from the radial menu layout itself. Behaviour today must stay exactly the same.

The editor repeats the sector count as a literal 8 in several places. The next-free-sector loop in radial mode runs s from 0 while s < 8, and the list-mode fallback returns maxSec only while it is below 8. CurrentSizes allocates an int[8] for the ring and clamps list columns to 8. The drop handler only widens the preview for a new list sector when sizes.Length < 8. The drag preview scales the icon by 26f over its longer side. The sizing and parsing code elsewhere has the same literal in its radial size array and its out-of-range check. It also caps the needed column count at 8 and spreads legacy GUIDs and defaults with % 8. Nothing ties these copies together. RadialMenuLayout already owns SectorTotalCapacity, so it is the natural owner of the sector count too.

I will give RadialMenuLayout a SectorCount and an IconSize and route every one of these sites through them. I prefer that to a private constant in each file, because a per-file constant still leaves two sources of truth. The layout class is also what actually draws the sectors and icons, so it should decide their number and size. This is purely a refactor. Provided SectorCount stays 8 and IconSize stays 26, every comparison, modulo and array length keeps its current value.

The 24 rows per list column in CountInSector(i) < 24 is a different quantity and I am leaving it alone. Several comments still speak of "8 sectors", "capped at 8" or "26 content units". They stay accurate for now, but would go stale if the constants change. IconSize must be a float, or at least produce float division, so the scale factor keeps its fractional value rather than rounding down. Any other literal 8 or 26 in the project that means the same thing probably still needs a look.

Tests should pin down the current behaviour. Radial sizes should have length SectorCount, and out-of-range sectors should go to overflow. The list column count should clamp at SectorCount. Ten bare legacy GUIDs should land in sectors 0 to 7 and then 0 and 1. A 24 by 16 drag icon should still render at about 26 by 17.